When a ColliderDamage object is disabled and then re-enabled, for example after coming back from a pool, its damage effects never spawn again, even when health drops below their thresholds. Each enable should start fresh, so the effects reappear on every reuse as they do the first time.

Today CreateIfNecessary returns early if Created is true or if HealthThreshold is below currentHealth. Otherwise it spawns the effect at Placement and sets Created. OnDisable loops over _damageEffects, skips entries that were never created, and recycles the InstantiatedObject of the rest. It also resets the component-level _created flag, but it never resets the per-effect Created flag. After one disable/enable cycle, every effect that had fired stays marked Created and can never spawn again. The comment on CreateIfNecessary even states that Created stays set.

The fix is to clear Created right after recycling each effect in OnDisable, so the effect state matches the fact that the spawned object is gone. I prefer this to resetting the flags in OnEnable because disable is where the object is actually released. Entries that were never created stay untouched because of the existing continue. I will also update the comment so it no longer claims Created survives the disable. A test should take damage below a threshold, disable and re-enable the object, take damage again, and expect a second spawn. It should also check that a single enable still spawns each effect only once.